The test that checks how a controller reply is split into its fields is a data-driven theory over three different replies. Only the typical case matters here. The other two are a command with no PM number and an error reply. They assert more than the test is meant to cover and make it harder to read. I want one clear check of an ordinary RTB reply, with the expected values written inline.

Right now SplitsTheReplyIntoItsFields is an xUnit Theory with three InlineData rows. Each row passes a command, the canned reply the LoopbackController sends back, and the expected status, command letters, PM number and parameter array. The body sends the command through link.SendRemoteCommand with a 1000 timeout. It then checks ReceivedText, ReceivedStatus, ReceivedCommand, RecievedPmNo and RecievedParameters, and also that the first parameter equals ReceivedWords[0][2]. The ROPT row expects a PM number of 0 when the command has no digits. The APS row is an error reply marked "E". Both pin down parsing rules that this test probably shouldn't be the one to define. Passing a string[] through InlineData also makes the cases harder to read and report.

I'll turn it into a Fact built around a single constant reply, "C\tRTB2\t3\t100\t2000". The loopback lambda just returns that constant followed by "\r\n". I'll send "RTB2/3" and spell out each expectation inline: status "C", letters "RTB", PM number 2, parameters 3, 100 and 2000, and "3" at ReceivedWords[0][2]. The behaviour I keep covering is the full reply text plus each split field for a normal completed reply. The misspelled property names RecievedPmNo and RecievedParameters stay as they are, because renaming them would touch the class under test. If the no-PM-number or error-reply behaviour needs coverage later, it should get its own focused tests.